The rule tests in this class have grown noisy. Several facts repeat cases that prove nothing new: a loop over two gear levels, extra gold-by-distance samples, extra level-threshold lookups, duplicate formatting samples, and a table of move directions. This makes the suite harder to read and to keep up to date when a tuning number changes. I want each rule pinned by a few representative cases that still state the intended behaviour clearly, so a reader can see what each rule guarantees without wading through near-duplicates. No product code should change.

The gear fact loops over levels 0 and 4. For each it calls set_next_gear and checks that input fills fully, that perfect equals MAX_PERFECT_RATIO minus level times PERFECT_RATIO_PER_LEVEL, and that crazy is perfect times CRAZY_RATIO. Right after the loop it asserts perfect.fillAmount is 0.09, which only checks the last iteration at level 4. The level 0 pass adds little. The same formula is exercised at level 4, and the code after the loop, including the zone-edge checks, depends on level 4 being set. So I'll drop the loop and set level 4 once. Then the formula checks and the 0.09 literal refer to the same state, and that is easier to follow.

In the gold formulas fact, the 50-over-1100 case already pins gold_by_dist, so I'll remove the two zero-distance samples. For get_level_by_distance the comment lists the thresholds. The 699 and 700 pair covers the first boundary, 1e7 covers clamping to 24 at level 0, and the two level-30 checks cover a start level beyond the table. The mid-table lookups at 2099, at start 1 with 1499, and at starts 23 and 24 add length without adding a new kind of behaviour, so I'll take them out. I'm aware this also drops the explicit check of the top threshold near 17000. That is a coverage trade I'm choosing, and I'm not claiming anything about that path's correctness.

For GetDisplayGoldBeginK the table keeps 999 as the last unshortened value. It also keeps the 5009, 5109 and 5129 trio showing trailing zeros trimmed, the larger units, and -5120 for negatives. So -999 and 1000 are redundant beside those. GetCommaNumber keeps 0, 1,000 and 1,234,567. The first comma group and multiple groups are both still shown, so 999 can go. The GetDisplayGoldBeginM checks, including "G 999", stay as they are.

For get_limit_nick I'll use "abcd" with limit 3 instead of "abcdef". One character past the limit is the tighter edge: it shows truncation starts as soon as the length exceeds the limit, and the expected "abc.." is unchanged. Keeping "abc" at limit 3 still shows that a name at exactly the limit is left alone. The angle table for make_rotate_360_to_180_degree stays whole, because its odd -360..0 rule needs several points to read clearly.

For get_y_rotate_from_move_direction I'll keep only the (-1, 5, -1) case expecting -135 within 3 decimals. It is the most informative single case: it has a diagonal direction and a non-zero y that must be ignored. The axis cases and the zero vector go. If the zero-vector behaviour matters to callers, it probably deserves its own named fact later rather than a row in a table.

Nothing outside this test class needs to change, since every method is still called with the same signatures. What the trimmed suite must still pin down is this. Level 4 gives a 0.09 perfect zone with crazy scaled from it. The 700 threshold is the first level-up, and levels clamp at the top. Gold text leaves 999 unshortened, shortens larger values, and keeps negatives. Nick truncation starts one character over the limit. Y-rotation ignores the vertical component. After editing, I'll run the class to confirm every remaining assertion passes.